The analysis charts can show each machine's share of combined review and repair costs per month, but not per year, so long-term cost comparisons are not possible. I want a yearly view that groups costs by year and machine and shows each entry as a percentage of the total over the chosen date range. A range with no costs, or with costs that total zero, must return without failing. The analysis service is also being spread over several source files, and those declarations need to compile together.

Today this file's AnalysisService has GetShareValueOfAllPerMonth. It collects review and repair costs and joins the two lists. It then scales each value by 100 and divides it by the overall sum, so each entry becomes a percentage share. Other files declare AnalysisService too, and those are also gaining methods: repairs per year, reviews per day and per week, and machine stop time per day. The type is probably declared as a plain class in more than one file, which will not compile. So every declaration needs the partial keyword, this one included.

I will write the yearly method to mirror the monthly one. Reviews are filtered by PlannedDateOfReview and repairs by DateOfDamage, with both bounds exclusive. Each set is grouped on SqlFunctions.DatePart("yyyy", …) and the machine name. The year becomes the Category string, OverallCost is summed, and the two lists are joined with Union. A repair entry and a review entry for the same year and machine stay as separate items. Union does not add them together, matching what the stop-time code already notes. Ordering by the year string is fine for four-digit years, but each list is sorted on its own before the join, so the combined list is not sorted as a whole.

Division needs a guard. When the total is zero I return the list unscaled instead of dividing. That also covers the empty case, and it matches the checks the repair and review share methods are getting. A test should use costs across two years and two machines and confirm that the shares add up to 100. It should confirm that a review and a repair in the same year stay separate entries. It should check that dates equal to startDate or endDate are left out. Last, an empty or all-zero range should return without throwing.